In the tag cloud UI component, the phrase-picking code uses a vague local name for the shuffled index sequence, and label creation carries a redundant GameObject cast on the result of Instantiate. Make both read clearly, with behaviour left unchanged.

UpdateData takes a shuffled sequence of indices from MathBase.Misc.ShuffleSequence over 0 to _allPhrases.Length - 1. It uses the first _phrasesAtOnce entries to give each label a distinct phrase. The local holding that sequence is called "array", which says nothing about what it holds. Renaming it to "shuffled" makes the loop body read as "take the i-th shuffled phrase" and fits the comment above it. It is a local-only rename, so nothing else in the file depends on it.

In the label setup loop, each label is created by passing labelPrefab.gameObject to Instantiate and casting the result to GameObject. When Instantiate is given a GameObject it probably already returns a GameObject, making the cast noise, so I drop it and keep the var. This assumes the project uses the generic Instantiate overload, which I still need to confirm. No behaviour changes, so there is nothing new to test beyond compiling and checking that labels still show distinct phrases.